The date-change form sets its file list column captions by bare positions 0, 1 and 2. Those positions say nothing about which column is the name, the old date or the new date, and they can drift from the rest of the code. Captions should follow the same named column positions the rest of the application uses for this list.

The form's language setup fills in the captions for LisFiles by indexing Columns with literal 0, 1 and 2 for "File name", "Old date" and "New date". The tag-files form has the same pattern across eleven columns. It is moving to named positions held in ClassOptions, such as TAGS_COL_NAME and TAGS_COL_NEWTRACKNO. I want the date form to match, so I am using ClassOptions.DATE_COL_NAME, DATE_COL_OLDDATE and DATE_COL_NEWDATE. If the column order ever changes, or other code fills sub-items by the same positions, one definition then drives everything.

I am keeping the language keys FrmDate.LisFiles0/1/2 and the default strings as they are, so existing translation files still resolve. These constants have to exist in ClassOptions with values 0, 1 and 2. If they don't yet, I'll need to add them. I should also check other places that index LisFiles columns or sub-items by number, since they probably need the same treatment. A test should confirm that each caption still lands on the right column after localisation.